When the LoggerNet server sends the notification that PakBus router enumeration has stopped, clients cannot handle it as its own event. It is delivered through the router-names-stopped path instead, so an override meant for routers-stopped never runs. Routers-stopped should reach its own overridable handler, carrying the transaction number and response code, and the names-stopped handler should stay separate.

In the client base class there are two virtual methods named enumeratePakbusRouterNamesStoppedNotification. One takes TransEventArgs and the other takes TransRespEventArgs. The dispatch case for EnumeratePakBusRoutersStoppedNotification reads the transaction id and response code, then calls that name with TransRespEventArgs. Overload resolution picks the second method. The result is that a routers-stopped event is surfaced under a router-names name, and a subclass can tell the two apart only by parameter type. The overload is really a misnamed routers-stopped handler.

I will rename the TransRespEventArgs overload to enumeratePakBusRoutersStoppedNotification and point the dispatch case at it. Keeping the overload and only documenting it would leave the trap in place. The TransEventArgs names-stopped method keeps its signature. Any existing subclass that overrides the old overload will stop compiling, and that probably needs a look. The test should use a subclass that overrides both handlers. It should feed a routers-stopped message with a transaction number and response code and assert that HandleMessage returns true. Only the routers handler should fire, with both values intact.